The hero HUD's bar-fill code for hero HP, anger and pet HP repeats the same clumsy pattern of copying the current and maximum values into throwaway float locals before dividing. This makes the three spots noisy and easy to let drift apart. Separately, the comment on ChangeHeadCanvas describes only the non-city behaviour and is misleading about what happens in a city. I want the percentage code tidied without changing what the bars show, and that comment to describe both cases accurately.

In three places the HUD fills a bar: hero HP into mHP, anger into mAnger, and pet HP into mPetHp. Each one copies the current and maximum values into float locals named curPercent and allPercent. It then divides them, returns 0 when the maximum is zero, clamps the result to 0–1 and scales it by 100. The locals add nothing. Their names are also wrong, since they hold raw values, not percents. I can collapse each one into a single expression that checks the maximum against zero and otherwise casts the current value to float before dividing by the maximum.

The cast on the numerator is what matters. The values are probably integers, and without it the division would truncate to 0 or 1. Casting one operand keeps float division, so the results match the current code exactly. The zero check, the Math.Min/Math.Max clamp and the label text stay as they are. So the existing example still holds: 150/100 shows a full bar while the label reads "150/100", and a negative current value still gives an empty bar. The HP comment about division by zero and overheal stays next to the new expression and is still accurate.

The ChangeHeadCanvas comment says only that the current scene's layout is turned on and the other one keeps whatever visibility it already had. In the city branch the PvP layout is also hidden, and I'll confirm that against the branch body before rewording the comment to cover both cases. A test should check that a zero max gives 0, that overheal clamps to 100 and negatives clamp to 0, and that an ordinary case like 50/200 gives 25, not a truncated 0.